A stratum for a point can only be created empty today. The caller then has to set interpretation, depths, layer number, name and description one at a time. Callers such as the model builder want to create a complete stratum in one step. They also want to read its place in the layer order directly.

The Stratum class has a constructor that takes only a Point, and it writes the new object the usual way. Every other field has to be assigned afterwards through its property. Code that builds strata from interpreted data therefore repeats the same six assignments and then has to remember to write the row again. Nothing exposes the layer order under the name the model builder expects, so I am adding a read-only Sequence that just returns LayerNo. That keeps a single stored value rather than a second field that could drift from LayerNo.

I am adding an overload that chains to New(Point) so the existing setup stays in one place. It sets Interpretation, Depth1, Depth2, LayerNo, LayerName and Description through their properties so any setter logic still runs, then calls UpdateRow so the stored row carries the values. Errors are reported with MsgBox, which probably matches how the Point-only constructor handles them, though I still need to check that. A test should create a stratum with the full constructor, check that each property and Sequence equal the arguments, and confirm the row holds them.